Looking up a neighbouring piece by side (left, right, above or below) moves the pieces it examines. Each check shifts the candidates by the tolerance and never puts them back, so the board drifts more with every lookup, and tile positions and slide animations stop matching where they started. The lookup should only read positions, with the tolerance simply widening which side counts. Separately, changing the background music should let the old track fade out before the new one takes over, not swap clips at the start of the fade.

In the neighbour search, each PositionRule branch writes a new localPosition onto potentialTarget, offset by tolerance along the rule's axis, and then compares the candidate's world position with myPos. Nothing undoes that write, so every call nudges every candidate it looks at, and repeated calls keep pushing the same objects further. I want the tolerance to live only in the comparison. For GreaterThanX the candidate is skipped when its x plus tolerance is still below mine, for LessThanX when its x minus tolerance is still above mine, and the same for Y. A candidate within tolerance on the wrong side still counts, as the old shifted check intended. One subtle difference: the old shift was in local units while the comparison was in world units, so under a scaled parent the old slack was scaled. Applying tolerance directly to world coordinates seems the plain reading of "widen the check", and I accept that small change. The stale comment about the shift never being undone has to go as well.

In DoChangeBG the clip is assigned before the fade-out loop. Assigning a clip to a playing source probably cuts or restarts playback, so the fade-out works on the wrong sound. Moving the assignment to just after the fade-out loop, right before the mute check and Play, matches what the method's own comment describes. A muted source still gets the new clip, but Play is not called on it.

For tests, a stage-play test should capture the first tile's TweenPosition from, to and localPosition before a stage is played, and assert they are unchanged afterwards. That pins down that neighbour lookups no longer move pieces. The test should also confirm that the engine reports no errors.